The interface base-list syntax node is read-only. Callers can read its interface type list but cannot replace it, and the node has no way to restore its colon token. It should be editable and able to rebuild a well-formed colon, like the other syntax nodes that are becoming editable.

Right now the node exposes `InterfaceTypeList` through a getter only, so anything that builds or rewrites code cannot swap in a new list. The sibling nodes (struct bodies, accessors, constructor initializers, operator declarations) are all gaining setters that go through `SetNode`, `SetNodes` or `SetSeparatedNodes`, plus a `ResetState` override that recreates their fixed tokens. I'll match that pattern here rather than assigning the field directly. The setter should route through `SetSeparatedNodes` with `TokenType.Comma`, so the assigned list is handled by the same separated-list logic the other argument lists use and comes out comma-separated.

`ResetState` only needs to rebuild `_colonToken` as a fresh `TypedToken(TokenType.Colon)` via `SetToken`. The colon is the one fixed token this node owns. The type list is left as is.

A test should set a new list of interface types and check that visiting the node yields them separated by commas. It should also call `ResetState` and confirm a colon token is present and typed as `Colon`.